The mirror test in DevPanelTests calls the player camera's private OnPreRender through reflection to simulate a render. That makes it depend on a private method name and skip the real frame loop. The mirror switching should instead be checked by stepping the engine a frame, like a normal game frame.

Right now the test defines a local Render helper. It looks up camscript's non-public OnPreRender by name with BindingFlags and invokes it on the main camera's component. The helper's comment says the engine calls this before the player camera renders. The reflection breaks only at run time, with a null reference, if the method is renamed. It also means we only check that one callback, not whatever really runs during a frame. I'd rather call Engine.Frame(), which probably drives the pre-render hooks along with everything else. Then the assertions check what a player would actually see. The System.Reflection import then has no other use and can go.

The test should keep its point. After one frame with the player near the first mirror, a.R uses a.mat and b.R uses noMirrorMaterial. After the player moves in front of b and another frame runs, the two swap. I still need to confirm that Engine.Frame really invokes OnPreRender for the main camera. If it doesn't, the test would pass only by accident.